The host's line-command driver lets a script tap objects, press keys, type into input fields and print the screen, but there is no way to move a slider. Settings such as sound volume are sliders, so a scripted session or test cannot change them the way a player would. I want a "slide NAME VALUE" command (VALUE a number such as 0.5, with NAME#N allowed like tap) that drags the named slider to that value and reports when no such slider exists. Tests outside the driver also need the same tap and screen-reading behaviour, so that behaviour should be shared rather than private.

Today the command loop switches on the first word. "tap" goes to a private static Tap that handles "NAME#N" by collecting the shown transforms with Shown(_scene), filtering by name, temporarily renaming the N-th match to "#tap#" and calling Engine.Tap. "screen" writes Screen(_scene), which walks the page and the children of UpperPanel and describes texts, buttons, toggles and input fields through a private Describe. Nothing here touches a Slider. Because every helper but Screen is private or bound to the driver's _scene field, the new start-up tests (a StartWorld fixture that taps "_startButton", picks a row, checks the sound setting) cannot reuse the lookup.

So I'll move Tap, Shown, Screen and Describe into a public static HostScreen class that takes the MainScene as a parameter. The driver then calls HostScreen.Tap(_scene, …) and HostScreen.Describe(_scene). I'll also split out a Tap(Transform) overload doing the rename-and-tap trick, so a test that already holds a transform (for instance a row in a list) can tap exactly that object even if siblings share its name. Once the UI code is gone the driver no longer needs System.Collections.Generic, System.Text or UnityEngine.UI, but it needs System.Globalization for parsing.

For sliding I could route through Engine with a synthetic drag. That would mean working out the pointer position from the value, the slider's direction and its rect. Setting Slider.value directly is simpler and still fires onValueChanged, which is what the game listens to. To keep it close to a touch, I'll refuse a slider that is not IsInteractable(). Lookup follows the tap convention: the name with an optional "#N", N defaulting to 1, matching only shown objects that carry a Slider component. That way an object with the same name but no slider doesn't use up an index.

Edge cases. The value must parse with InvariantCulture and NumberStyles.Float. The tests switch CurrentCulture to things like ja-JP, and a culture with a comma decimal would otherwise misread "0.5". The case guard requires exactly three parts. Anything else, or an unparseable number, falls through the switch like any other unknown line. A failed Slide prints "no slider: " plus the argument. If "#" is followed by a non-number the whole string stays the name, but N is left at 0 and the call returns false. If N is out of range the call returns false. I won't clamp the value myself. Slider.value already clamps to min/max, and whole numbers are its business too.

Other changes: the class doc at the top of the driver gets a line for slide. Anything else that called the old public Screen(scene) needs to move to HostScreen.Describe. I should search for callers, since the method was public.

Tests should pin down a few things. Sliding a shown, interactable slider changes its value and the change reaches the game: the sound-setting test sets a volume, restarts via Boot, and expects the value to survive. A missing name returns false. A non-interactable slider returns false. "NAME#2" picks the second slider in screen order. Tap by "#N" and by Transform still work after the move, which the language-selection test covering row picking exercises.